The screenshot and flow-test scripts seed player progress by calling ReportCompletion with a scattered mix of run modes: Animals, Keypad, Standard, Single, Real, Normal, Grand, Casual, Mystery, Classic, AllServerDaily and Daily. Many of these probably no longer match how the game classifies runs. The seeded state should come from one consistent mode, Softcore, so that every shot and check builds on the same kind of progress. Each scenario should still unlock exactly what it unlocks today, such as the early avatar frames, the shop and the music packs.

In FramesShot, four places seed progress with RunMode.Animals. Three report 50 completions with 3 stars, which the comments describe as the count that unlocks the early frames. Shot 04 resets progress and reports 34 so it stays below that count. The later step reports another 50 on top of the 34 without resetting, so it depends on the order of the shots. Other shot and test files pass other arbitrary modes, some of them repeated. The mode seems to have been picked at random by each author rather than chosen for meaning, and some of those names probably no longer exist or no longer count toward the same tally.

I keep every count and star value exactly as it is and change only the mode to RunMode.Softcore everywhere. That way the thresholds and the comments about them stay correct. I am not adding a shared helper for seeding progress. The calls are spread across many files with different counts, and a plain argument change is the smallest fix to review. The two AutoFlowTest method renames that go with it are cosmetic.

I still need to check that Progress counts Softcore completions toward the frame unlock, the ShopUnlocked flag after floor 9, and any other gates. If it does not, shot 04 and the stacked step would quietly show the wrong state. A test should confirm three things. Reporting 34 leaves frame 1 locked. Reporting 50 unlocks it, including when the 50 is added to the earlier 34. Reporting 9 with 3 stars in Softcore sets ShopUnlocked.